The table builder code is harder to read than it should be. Explicit casts between float and XUnit clutter the margin and border-width code. Temporary variables are declared only to be used once on the next line. In the data-source append check, a variable named notUsedColumns actually holds the property names already bound to columns, which is the opposite of what its name says.

I want this code tidied so that it says what it does, with no change in behaviour. Margins, border widths, default row styling and the error raised for mismatched data sources must all come out exactly as they do now.

In the appending branch of the data-source code, the builder gathers the BoundedProperty of every column that has a Binding into an array called notUsedColumns. It throws TableDataSourceException when none of those names appear among the properties of the new type. Every element is a bound name, so the variable name misleads anyone reading that check or the exception arguments. I am renaming it to boundProperties. The comment above it already describes the intent in those terms. The Where/Select, the Any/Contains test and the two arguments passed to the exception stay the same.

The margin code in the style-application method casts each of style.MarginLeft, MarginTop, MarginRight and MarginBottom to float before passing it to SetMarginLeft and the others. The two border-width helpers wrap Rows.Max over the first or last cell's border width in a (float)(...) cast. These casts are noise if the conversions between XUnit and float are already implicit, which the sibling builders being cleaned the same way suggest. Before dropping them, I still need to check how the margin setters are overloaded. If SetMarginLeft has both a float and an XUnit overload, passing the XUnit directly may select a different overload. That is fine only if that overload treats null or NaN values identically. The Margins.Value.*.IsNull() checks mean null sides matter here.

For the border-width helpers, I need to confirm two things once the cast is gone. First, that Rows.Max still compiles against the type of Width.Value, which needs either a selector overload for it or an implicit conversion. Second, that the method's float return type absorbs the result the same way it did before. The Rows.Count > 0 guard and the fallback return of 0 stay as they are.

The two temporaries are trivial. defaultStyle, taken from StyleSheet.DefaultContentRowStyle(), and section, taken from ToSection(), are each used exactly once. Inlining them changes nothing, because each call is still made once and in the same order. I am not reworking the surrounding logic, such as merging the row-style branches, because the aim is readability without any risk to behaviour.

Tests should pin down behaviour rather than syntax. They should cover the following. A cell or table that inherits margins from a style gets the same four values, both when no margins were set and when only some sides were set. The left and right table border widths equal the maximum of the first and last cells' side widths, and are 0 for an empty table. Appending a data source whose type shares no property with the existing bound columns still throws TableDataSourceException, with the same two arrays. Default content-row formatting is still applied when no custom row style exists.